In the material item display list, changed item stacks get mixed in with unchanged ones: an unchanged stack can be placed ahead of or between changed entries just because of its ID. Unchanged stacks should be ordered by ID only among themselves, leaving changed entries where they are.

When I build _lstDisplayItems, each unchanged stack (count capped at 999) is inserted before the first entry whose uniqueID is equal or greater. That scan looks at every entry, including changed ones, so a changed entry with a higher ID pulls unchanged stacks in front of it. A second cause is in the code that creates item data and adds it to _dicItemDatas: it sets uniqueID, type and count but never copies isChanged into itemData.changed. So the changed flag on that data is probably left at its default, and any check of it would be unreliable. I need to set it there too.

I'll keep the existing insertion scan and add a condition so it only stops on unchanged entries. Rewriting the sort or splitting the list would be a bigger change. If no unchanged entry qualifies, j ends at Count and the stack is appended. That is the same fallback as today. Because the comparison is still >=, several stacks of one ID still put each later stack ahead of the earlier ones, and I'll say so in the comment. A test should mix changed and unchanged items and check three things: changed entries keep their relative positions, unchanged entries come out in ID order, and stacks split past 999 keep the later-first order.